On non-Windows players (macOS, Linux, the editor on a Mac), the Revit and Spec Sheets folders under persistent data get the wrong names and files land in the wrong place. This happens because the folder paths end in a hard-coded backslash. Downloaded Revit files and spec sheets should be stored inside proper "Revit" and "Spec Sheets" folders on every platform.

Right now revitFilesPath and specSheetsPath come from Path.Combine(Application.persistentDataPath, @"Revit\") and the matching "Spec Sheets" call. On Windows the trailing backslash is a separator. On Unix-like systems it is an ordinary character, so the folder is literally "Revit\". File paths are built by plain concatenation with the file name, as the comment says, so a file name placed after "Revit\" makes one odd file name rather than a file inside a folder. I keep the trailing separator because that concatenation relies on it. I combine just the folder name and append Path.DirectorySeparatorChar, which gives the native separator on every platform.

Moving the concatenation sites over to Path.Combine would be cleaner, but it touches every writer. Those call sites probably still need a look for any hard-coded backslashes of their own. Folders already created on disk under the old backslashed names stay where they are.

A test should check two things on the running platform. Both paths must end with Path.DirectorySeparatorChar. Their parent directory names must be exactly "Revit" and "Spec Sheets" under persistentDataPath, and EnsureDirectoryExists must create those folders.